The SNMP test suite checks that individual data blocks survive a BER write and read, but nothing checks a whole packet. I want a test that builds a full request, serializes it and parses it back. It should also confirm that truncated input is rejected, so that regressions in packet framing get caught.

The existing tests in this class exercise SnmpDataBlock on its own, such as writing and reading a block as BER. The packet layer, meaning SnmpPacket.Pack, Forge and SnmpPacket.Parse, has no round-trip coverage. That means the envelope fields can drift without any test failing: the PDU type, community string, request id and the ordering of variable bindings. I add a test next to the block test rather than widening that test, because a packet round trip is a separate concern. It also needs no new production code.

The test packs a Get with community "public", id 1234 and two bindings: an integer 72 and an empty block for another OID. It then forges with a null argument, whose meaning I'd want to confirm. After parsing, it asserts Request, Community, PacketId, the OIDs in order via GetOids, and that TryGetValueAsInt32 on the first binding yields 72. As an edge case it parses the same buffer three bytes short and expects a FormatException, which pins down that a truncated length is reported instead of being read past.